In the backup flow, the method that decides whether to prompt for a passcode stores the printer it works on in a local named `deletePrinterInfo`. No deletion happens there. The value is `m_BackupRestore.CurrentPrinterInfo`, and the code reads its stored credentials and may update them before a backup. The name misleads anyone reading or logging this path. It suggests a delete is involved when the object is the printer currently being backed up. Rename it so it says what it holds. The prompt, the credential checks, the logging and the backup itself should behave exactly as they do now.

Today the method takes `m_BackupRestore.CurrentPrinterInfo` into a local called `deletePrinterInfo`. It logs `InitFirstData` and `Data.cert_bSavePass` with `LogMessage.DISPLAY_DIALOG_INPUT_PASS`. It then shows `DlgInputPasscode` only when all of these hold: `InitFirstData` is false, `cert_bSavePass` is false, `cert_id` and `cert_pass` are both non-empty, and the lowercased id is not "admin". If the dialog returns true, it writes `Utilities.inputID`, `inputPW` and `inputBSavePass` back into the object's `Data` and sets `InitFirstData` to false. The "delete" in the name is probably left over from another flow. Nothing here deletes anything, so the name makes readers look for a deletion that does not exist.

I'll rename the local to `currentPrinterInfo`, matching the property it comes from. I considered a shorter name like `printerInfo`, but "current" ties the local directly to `CurrentPrinterInfo`. That makes it clear the dialog's results mutate the shared current-printer object and not a copy. This matters because the write-back only reaches later backup steps if `PrinterInfo` is a reference type. That still needs a look, but renaming doesn't change it either way. Every use in the method has to change together: the log arguments, the condition, the dialog constructor arguments (`Data` and `cert_port`), and the four assignments in the success branch. The `else` branch and anything after it may also reference the old name, so I'll check the rest of the method before building.

This is a pure rename. The condition, including the case-insensitive "admin" comparison, the order of the log format arguments and the assignments all stay the same. Similar renames are going in alongside it: `deviceIndex` to `deviceId` where the folder-name prefix is parsed, and `test` to `dataBuff` before Blowfish encryption. A test doesn't need new assertions. Existing coverage should still show the prompt appearing only for stored, unsaved, non-empty, non-admin credentials, and the accepted input landing on `CurrentPrinterInfo.Data`.